The inventory component and its sibling modules reference DevExpress WPF types under a `DevExpress.Garsator` namespace. The DevExpress assemblies the project builds against expose these types under `DevExpress.Xpf`, so the code does not resolve against them. The references to grid, editor settings and related types need to point at `DevExpress.Xpf` so that the modules compile and keep their current behavior.

In this file the `using DevExpress.Garsator.Grid` directive and the fully qualified `DevExpress.Garsator.Editors.Settings.ButtonEditSettings` passed to `ColumnEditSettings` on the "Name" column tie the frame to a namespace that the DevExpress WPF suite probably does not provide. The suite publishes these types as `DevExpress.Xpf.Grid` and `DevExpress.Xpf.Editors.Settings`. The handler itself stays the same: clicking the default button still calls `btn_ReplaceRCJ.Execute()` on `InvFoundItemBar`, and the filter and sort setup afterward is unchanged.

I am renaming the namespace in place rather than adding aliases or a shim. An alias would keep the wrong name around. The same rename is needed in the FetchFee, Material, Chrose modules, in `GridControlBase`'s base class, and in any other file that references `Garsator`, so I will search the whole solution for remaining occurrences, XAML namespace mappings included. Only namespace paths change here. There is no test of behavior to write beyond a clean build and a quick check that the ButtonEdit click on the "Name" column still triggers the replace command.